Several geometry methods have names that say something different from what they do. Faces.GetIndexes returns border edges, not face indexes. GetPrimitiveSelection extrudes the selected edges. GetSelectedNeighbors returns loop vertices. DeleteSelection, GetSelectionPlane, RemoveSelectedCreases and SelectCreaseEdges are similarly misnamed. Each one, and its parameters, should be named for what it does, so callers stop misreading them. Behaviour must stay the same.

Faces.GetIndexes keeps the EdgeFaces entries whose face list has exactly one member and returns those edge keys in ascending order. That is the set of border edges. Every _mDrawer.Reinitialize call passes it as the last argument, and one selection routine removes those edges from the edge selection. Anyone reading GetIndexes there would assume they get face indexes.

GetPrimitiveSelection is the same kind of problem. Its doc comment says that in edge mode it reorients the faces along the selected edges, marks the surface as transformed and rebuilds the display, which is an edit, not a query. GetSelectionPlane hands straight to BridgeLoops, and its parameter names (multiresolutionDictionary, pNumberOfVertices and so on) do not describe loop bridging. RemoveSelectedCreases and SelectCreaseEdges do selection work their names misstate: SelectCreaseEdges selects the non-crease edges.

I only rename, so no logic changes. Renaming the method and its parameters is what fixes the misreading, because the behaviour itself is what callers rely on. A comment on the old name would not stop the misreading.

Every call site has to follow, across the several files that call Reinitialize. GetSelectedNeighbors is public, so outside callers probably need a look too. GetSelectionPlane's out and ref parameters must keep their order when renamed.

Tests should confirm that nothing changed. The border-edge method still returns single-face edges in ascending order. The edge-mode methods still return null or return early outside Edge2. Bridging with an empty selection still leaves the plane Unset and the out list null.